The smoothed horizontal offset misbehaves when no time passes, as during a pause: a zero frame time can feed an undefined value into the position. The final corrections to the offset, such as forcing it to zero, never reach the transform either. Both should work correctly.

Right now the follow code turns the gap between cur_x and target_offset into a speed by dividing by Time.deltaTime. It clamps that speed to ±max_speed and multiplies by deltaTime again. With deltaTime at zero, a non-zero gap becomes an infinity that the clamp saves. A zero gap gives 0/0, which is NaN, and Mathf.Clamp probably does not clean that up, so the position can become NaN. I want to clamp the step itself against ±max_speed * deltaTime. That gives the same result for a normal frame, never divides, and yields exactly 0 in a pause. I also want to update the comment so it states that case.

The second problem is ordering. transform.localPosition is written straight after the damping. The Mathf.Approximately check against target_offset and the branch that sets target_x to 0 only run afterwards, so their results are lost until the next frame, if they show up at all. I want the single write to come after those checks. A test should run a frame with zero deltaTime and check that the position stays finite and unchanged. It should also check that when the zeroing branch fires, localPosition is zero in that same frame.